Names typed in by users, such as resource names, placeholder names and the message text, appear on the assignment page exactly as stored. When a name contains characters like <, > or &, the browser reads them as markup and breaks the page. These values should show as plain literal text. Saving the page must not change a placeholder's stored name.

Right now the page puts raw strings straight into Label.Text: the MsgToDisplay() message in MessageArea1, assignment.Resource.FullName in lblResourceName, and assignment.Name in lblPlaceholderName inside the repeater item binding. A Label writes its Text to the response unchanged, so any markup characters in a name are read by the browser instead of shown. These values are set in code-behind, the two names during item binding, rather than through a markup binding expression. So the direct fix is to pass each value through Server.HtmlEncode where it is assigned. The same pattern is being applied to the other list, report and calendar pages that show user-entered names.

The catch is the save path. When the page is saved, the placeholder branch rebuilds each ResourcePlaceholder and sets assignment.Name from placeholderName.Text. Once the label holds encoded text, that value would be stored encoded, and the next display would encode it a second time. I need to wrap that read in Server.HtmlDecode so the stored name survives a full cycle unchanged. I should also check whether any other label text is read back in this file, in particular the resource name. MsgToDisplay() is called twice, once for the null check and once for the value, so encoding the second call is enough. A test should pin down two things. A placeholder or resource named something like "A & B <x>" should display literally. Saving the page should leave that placeholder's stored name exactly as entered.